The work assignment dialog and the per-user assignments window let anyone who opens them save and delete work assignments, even users who lack the work assignments permission. Callers need a way to open these windows in a view-only mode for such users, where assignments are still shown but saves are refused with a message and deletion is unavailable. Existing callers must keep working unchanged.

Today WorkAssignmentViewModelInitializeArguments carries only ids, the associated object details, the facility and the owner shell, so the view model has no way to know whether the person opening it is allowed to change anything. Save and CanDelete on the view model fall through to the base SavableViewModel behaviour. I want the permission decided by the caller, who already knows the user's rights, and carried through the arguments object, rather than having the view model look up security itself. So I add a read-only bool to the arguments, set through an optional constructor parameter that defaults to true, and thread the same optional parameter through ShowNewWorkAssignmentDialog and ShowWorkAssignmentsWindowByUserId on both the service interface and its implementation. The default keeps every current call site compiling and behaving as before.

In the view model, Save checks the flag first. Without permission it shows the SecurityException_UpdateEntity message formatted with the WorkAssignment type name, sets resultInfo to ValidResult and returns false, so the refusal does not show up as a validation failure. CanDelete ANDs the flag with the base result. Other entry points, such as opening by assignment id or by associated object, probably need the same parameter later. A test should check that a false flag blocks both save and delete, and that omitting it leaves behaviour unchanged.